Several test classes capture what the game prints to standard output by hand, each repeating the same redirect-and-restore steps. One copy, in the GameCenter leaderboard check, does not restore the console if the call throws, which would leak redirected output into later tests. I want one shared, reliable way to capture printed output.

Right now ExtrasTests, MenuTests, LevelTests and PluginTests each create a StringWriter, save Console.Out, call Console.SetOut, run some game actions, then restore the old writer. The three other copies wrap the run in try/finally. The ExtrasTests copy around IOS_GameCenter.instance.showLeaderBoard does not, so an exception there would leave stdout pointing at a dead writer for every test that runs after it. Four hand-written copies are also why one of them drifted.

I'll add a helper on the Play test class that takes an Action, redirects stdout, runs it inside try/finally, always restores the saved writer, and returns the captured text. I'm choosing an Action over a list of Play.Do commands because PluginTests runs plain method calls, not only scripted commands. Each caller then asserts on the returned string, and the using System.IO lines that are no longer needed go away. The existing Assert.Contains checks for "GameCenterManager.ShowLeaderboards" and the address callback text still express the behaviour, and they should keep passing.